When a transaction aborts, its rollback is incomplete. An operation enlisted for immediate execution that throws partway through is never rolled back or disposed. If one operation's rollback fails, every operation beneath it on the stack is skipped. An abort should undo everything that may have touched state, including partly run operations, and a single failing rollback should not stop the others.

Today `ExecuteOperation` calls `operation.Execute()` and only then pushes onto `executedOperations`. If `Execute` throws, the operation never reaches the stack, so a later abort leaves whatever it half-did in place and never disposes it. The comment in the `ExecuteImmediately` case even records this. `RollbackOperations` pops and rolls back in a loop, but per its doc comment the first rollback exception is logged and ends the loop. The remaining operations are neither rolled back nor disposed.

I will push before calling `Execute`, so a partly done operation is on the stack when an abort happens. I will also wrap each `Rollback` in its own try/catch that logs through `logger.LogException`. `DisposeOperation` then runs for every popped operation, even after a failed rollback. Catching per operation keeps reverse order and still reports each failure. The trade-off is that `Rollback` may now run on an operation whose `Execute` threw early, so implementations probably need to tolerate partial state; that still needs a look. `ExecuteOperations` probably goes through `ExecuteOperation` too, so queued operations pick up the same ordering; I should confirm that. Tests should cover three things. An immediately executed operation that throws must be rolled back on abort. A throwing rollback must not stop the rollbacks below it. Every operation must be disposed.